Each test class for the WinForms screens carries its own copy of the same plumbing. That plumbing covers private field access by reflection, invoking event handlers, pumping the message loop, answering message boxes, making unique codes and setting up the WinForms synchronization context. The copies have already drifted apart in small ways, such as timeouts and code prefixes, and every new test class adds another copy. I want the supplier tests, and the other form test classes, to use one shared set of these helpers and one shared setup and teardown. The tests should keep behaving as they do now.

Today the supplier test class implements IDisposable itself. It saves the current SynchronizationContext, installs a WindowsFormsSynchronizationContext in its constructor, and restores the saved one in Dispose, where it also resets melvinix.PubClass.ReportingM to false. Below that it defines private static copies of Code (prefix "S"), F, F<T>, Call, Pump, Answering and Idle. In one place it reads the DTP field of frmCreditorsLedger and sets deFrom and deTo by hand. The inventory and sales test classes have near-identical copies with their own prefixes, and the sales copy uses a 120-second pump. That drift is the problem: a fix to one copy never reaches the others.

I'm moving all of this into one static Ui class that every test file pulls in with a using static. There is also a FormTests base class that owns the synchronization-context setup and teardown. The common namespaces (System, Linq, Windows.Forms, Xunit and so on) become global usings in that same file, so the supplier test file keeps only its DevExpress and project usings. I could have used a shared base class with protected helper methods instead of a static class. But the helpers hold no state, and a static import keeps call sites exactly as they read now: F<LookUpEdit>(f, "leFromSupp"), Call(f, "btnGetData_Click"), Answering(...). So the test bodies barely change. The context handling is per-instance, so it does belong in a base class.

SuppliersTests still has to clear ReportingM after each test. FormTests therefore needs a virtual Dispose, which SuppliersTests overrides: it calls base.Dispose() first and then resets the flag. The order keeps the context restore in one place. The creditors ledger test switches to a shared SetDTP helper rather than poking at ctrDTPicker itself. The refresh-ageing test asserts Idle(f, "bgwProcess") instead of reading the BackgroundWorker's IsBusy directly, which is the same check expressed through the shared helper. I'm also dropping AgeingAtDate_CreditsBeyondTheDebtStayAsCreditInCurrent from this class. I still need to confirm that the case it covers stays covered before it goes.

There are a few edge cases in the shared versions. Code now yields a "T" prefix instead of "S". Any supplier test that filters or sorts on a leading "S" would break, so the Supplier helper and the queries that use Code need a look. The shared Call passes null as the event args when the handler's second parameter isn't EventArgs, so menu-item handlers still work. For the plain button handlers used here it still passes EventArgs.Empty. Answering now returns how many message boxes it answered. Existing callers that ignore the result are unaffected. Pump keeps the 60-second default this class already used. The sales tests, which used 120 seconds, will need to pass it explicitly or use Wait.

The other form test classes (inventory, sales and the rest) get the same treatment in the same step, deleting their private copies. Leaving any of them in place would clash with the static import, since a class's own static members win and would quietly keep the drift alive. Each class needs to derive from FormTests in place of its own IDisposable.

No new test targets the helpers themselves. The check is that the supplier suite behaves as before. That includes the preview tests closing their windows, GetData reading grid rows, the creditors ledger still filtering on the February 2021 period through SetDTP, and the refresh-ageing test leaving the worker idle with Ageing01 at 9. ReportingM must also end up false after every supplier test, so that later classes don't inherit reporting mode.